The scene table fills every serialized reference the code reads with a blank object, but those blanks never carry any values. A dialog definition ends up with no text ids, so its dialog has nothing to show. Blanks should be able to take their serialized values from data under Resources when such data exists. Blanks with no data should stay as they are now.

Right now a blank is filled in two places. One is a list entry built from a "Type name" pair, where Blank, Add and FillAll are called, then SetInitialActive. The other is a single field's blank, filled with Add and FillAll and then SetInitialActive. Neither gives the component the values a real scene would have serialized, so anything data-driven, such as a dialog definition's text ids, stays empty. The file header says data comes from Resources/. So the values belong in a per-blank text asset, not hard-coded in the table.

I'll look up Resources/SceneObjects/<name>. For a field's blank the name is "DeclaringType.field", and for a list entry it is the object's name. If that asset exists I'll apply it with JsonUtility.FromJsonOverwrite onto the component. If it is missing, nothing changes. I apply it after FillAll, so the file's values win over anything the fill set, and before SetInitialActive, which probably lets activation hooks see the values. FromJsonOverwrite only touches fields present in the JSON. The table's header comment needs a note about this. A test should check that a blank with a matching asset gets its text ids, and that one without an asset keeps its defaults.